Registering this Windows device with the backend always needs a push token and always sends the machine name as the device name. Registration should also work when no WNS push token is available, and a caller should be able to give the device a readable label of its own.

Today RegisterDeviceAsync takes a required pushToken and builds a RegisterDeviceBody with DeviceId from _session.EnsureDeviceId(), DeviceName set to Environment.MachineName, Platform "windows", PushProvider "wns" and the token. A caller with no push channel yet, or one that wants to label the device, has no way to call it. I make pushToken nullable and optional, and add an optional deviceLabel that falls back to Environment.MachineName when it is null. This keeps the current default, so existing calls that pass only a token behave as before. Adding a separate overload would just duplicate the request body.

Because CancellationToken moves to third position, any caller that passed it positionally as the second argument has to switch to a named argument. I still need to check the call sites. I also need to confirm that RegisterDeviceBody.PushToken is nullable and that the BFF accepts a null token with PushProvider still "wns". A test should pin down that DeviceName is the label when one is given, the machine name when it is not, and that a null token is sent without error.